Several private helpers in the invoice form code have parameters named only da and db, which say nothing about what they hold. In DivideRounded this is a real hazard: the value is computed as the second argument divided by the first, and the names give no hint of that order, so a caller can easily pass them the wrong way round. The row-recalculation helper, the sale-price accessor and the details mouse-wheel handler have the same problem. The parameters should have descriptive names so the code reads correctly, with no change in behaviour.

Today DivideRounded(da, db) returns 0 when either argument is zero or negative, and otherwise returns db / da rounded to 7 decimal places with MidpointRounding.AwayFromZero. Because the first parameter is the one divided by, reading a call site makes it look like the first argument is divided by the second. The cause of the confusion is the names, not the arithmetic, so I rename the parameters divisor and dividend and keep their order. Swapping the order to the more natural dividend-first form would also read better, but it would silently change the meaning of every existing call. Renaming changes nothing for positional callers, so I keep the order. I still need to search for any caller that uses named arguments, because that caller would no longer compile.

The other renames are the same kind of cleanup. GetLineSalePrice takes a DataRow and just forwards it to GetRowSalePrice, so row fits. RecalculateGridRow passes its int straight to gridView.GetDataRow, so the value is a row handle and rowHandle says so. OnDetailsMouseWheel is an event handler, so the usual sender and e names apply. Its body reads e.Delta to move flyDetailsBody's scroll position, clamped between _minScroll and _maxScroll. Wiring a handler to an event does not depend on its parameter names. The sibling invoice code with DeduplicatePickerRows gets the same treatment (source, query) so the area is consistent.

Behaviour must stay identical, and the guard, the precision and the rounding mode are untouched. A test should pin DivideRounded down by checking that divisor 4 and dividend 10 give 2.5, that any zero or negative input gives 0, and that a midpoint at the seventh decimal rounds away from zero. That way a later reordering would be caught.